When a PDF page renders at more than 8 bits per pixel, the returned Bitmap still reads from the library's raw page-image buffer. If that buffer is freed or reused, the bitmap's pixels become invalid and the app can crash. The bitmap should own its pixel data so it stays valid on its own.

In the depth > 8 branch, the Bitmap is built with the constructor that takes a stride and a pointer (pdfPageImg.pbyImg). That constructor does not copy anything. GDI+ keeps reading the caller's memory for as long as the Bitmap lives. Once the native page image is released, the bitmap points at memory it no longer has a claim on, and SetResolution, RotateFlip and later drawing can all go wrong. The fix is to build the pointer-backed bitmap only as a temporary wrapper in a using block, then Clone it over its full rectangle with the same PixelFormat. The clone gets its own buffer, and disposing the wrapper drops the link to pbyImg.

I clone rather than copy bytes by hand through LockBits because Clone keeps the stride and format handling simple. SetResolution and RotateFlip then run on the owned copy, so the flip no longer writes into native memory. A test should render a page, free the native image, and check that the pixels still read correctly. I also want to check whether the 8-bit-and-below branch builds its bitmap the same pointer-backed way and needs the same treatment.